In the map grid setup, the objects created from the divider prefab are held in a variable called labelObj. That name is misleading because the same loops also create real coordinate label objects. Readers can easily mix up the two when they change positioning or rotation. The variable should be named for what it holds, so that each loop plainly separates the grid line from the coordinate label. The grid must look and behave exactly as it does now.

The MapGridScript code has two loops, each running 26 times. One builds the vertical dividers and the other builds the horizontal ones. In each pass the loop instantiates mapDividerPrefab into a local named labelObj, parents it under Dividers, and sets its localPosition from horizontalSideStart and dividerSpacing. The horizontal pass also rotates the divider 90 degrees on Z. Right after that, the same pass instantiates mapCoordLabel into coordObj, which is the actual label. Calling the divider "labelObj" next to a real label is the whole problem. I could rename the prefab field or pull divider creation into a helper, but neither is needed here. The narrowest fix is to rename the local to dividerObj in both loops.

This is a pure rename. Every use of labelObj in both loop bodies has to change, or the code won't compile. I need to keep the position arithmetic, the SetParent(…, false) calls and the rotation exactly as they are. Each local is scoped to its own loop body, so there is no clash with coordObj or with the other loop. I'm doing the same kind of cleanup in SubClassListScript, where subs2 and gameObject become sub and heroObj. A test would only need to confirm that the same number of dividers and labels appear at the same positions and rotations, and the compile itself mostly covers that.